The vertical-layout page drawing code is full of `(float)` casts on values that are already single-precision: the cursor `CurrentY`, the column cursors in `CurrentX`, and the font-width times `FontSizeParameters` times `RowMargin` products. The casts add nothing, make long `GetVar` and `DrawLine` calls hard to read, and hide the few places where a double really enters the maths. I want those redundant casts gone from this drawing routine and its sibling layouts, and the printed pages must come out exactly as before. Pagination, column wrapping and text positions must not move.

In this routine, almost every position passes through an explicit `(float)` conversion. Page resets do `CurrentX[i] = (float)CurrentY`. Each wrapped line advances a cursor by `(float)(SomeFontWidth * FontSizeParameters * RowMargin)` and passes `(float)(CurrentX[jk] - ...)` to `GetVar`. Names are placed in a `RectangleF` built from `(float)(CurrentX[jk] - NameFontWidth)`. The label-column width is `w = (float)BoxH - BoxMargin * 2`. `CurrentX` is clearly a float array, since it is cast to `int` for `StartX` and `EndX`. So all of these conversions only wrap values that are already float, or ints that widen to float on their own. They are probably left over from a time when some of these fields had a different type.

The goal is readability without any change in behaviour. My plan is to drop a cast wherever every operand in the expression is float or int. The compiler does the checking for me: if any operand turns out to be double, removing the cast causes a narrowing error on assignment or on the float parameter of `GetVar`, `Pen` or `RectangleF`, and I see the problem at build time. I prefer this to a blanket search-and-replace, which could also remove casts that matter.

Some conversions stay as they are. The `(int)` casts that build `Point` values for `DrawLine` are real truncations and remain. The `ImgEraFontWidth * 0.45` offsets sit inside those `(int)` casts, so they need no float cast. The trailing `0.8` passed to `GetVar` is a separate argument that I do not touch. In the sibling layout that computes `EraWidth`, the branch containing `2.5` is a double expression, so its `(float)` cast has to stay while the branch next to it can lose its cast. That difference is exactly what I want to make visible.

There is one subtle point. An explicit cast to float in C# forces rounding to single precision, and the runtime may keep intermediates at higher precision without it. On current JITs, float arithmetic is done in single precision, so I expect identical values. Still, the cursor comparisons against `BottomPoint` and `BottomPoint - NameFontWidth - BoxMargin` decide page breaks, so any drift would show up as a line jumping to the next page. For that reason I want a check on the output, not just a clean build.

The same cleanup belongs in the other layout routines that share these fields. These are the horizontal note-column layout using `zn`, `yn` and `CurrentXY`, the father, name and era column setup computing `n`, `EraWidth` and `u`, and the class-document title loop. I will treat them the same way so the code base stays consistent. Any further layouts with the same pattern still need a look.

For verification, the build must succeed with no new warnings. The important test renders a few representative genealogies before and after the change and compares them: long fathers' lines that defer to the next page, names that do not fit, notes and occupation text that wrap, `EraStyle` 11 and 12, `PrintMode` 72, and `IsDifferent` A3 halves. The test should confirm that page counts, the column where each item is drawn, and the rendered images are identical.